When a batch command has several child commands that cannot be built, the batch result's message names only the last one, because each failure overwrites the one before. Each child that fails to build should be reported on its own line, so users can see every failed command.

In the child loop, when CommandInterpreter.BuildCommand(childContext) returns null, the code assigns this.Result.Message a formatted "Unable to build child command: {0}" string, increments failures and continues. The comment above it admits that assignment means only the last build failure's text survives. With several unbuildable children, the earlier names are lost, even though failures counts them all. I'll switch to appending, with a trailing newline per entry, and update the comment to say so. That way each message gets its own line and no separator logic is needed.

Edge cases: Message may start as null. String concatenation treats null as empty, so += is fine. The message now ends with a newline, which probably matters to whatever displays or compares it. That still needs a look, as do other places that write Result.Message later in this method, since they could overwrite the collected lines. A test should build a batch with two unbuildable children and assert that both names appear, each on its own line, and that the failure count is two.